The quadtree node code in the chess package is hard to follow because several locals have names that say nothing. The slot chosen for a new item is a one-letter variable, the second directional in each search is just a numbered copy, and "size2" means this node's size in some methods but the query box's size in others. Anyone checking the insertion or search rules has to trace each variable back to see what it holds. I want these locals given names that say what they hold, with no change at all to how items are placed or found.

The node's insert method works out a child slot in a sbyte called `c`. It compares the item's longer side, `size`, with the node's own longer side, held in `size2`, and then uses the item's corner relative to the node's corner to pick BIGGER, NE, SE, SW, NW or EQUALS. That same value then indexes `children` and is passed to `locker.newNode`. The search methods (the point search, the point search with a minimum size, both touching-box searches and the contained-box search) each build a main `Directional` and a second one called `directional2`. All but the point search fill the second one per axis, join it into the main one, and clear it between the x and y checks.

The trouble is only in the names, but it is real. In insert and in the minimum-size point search, `size2` is `this.getSize()`, the node's size. In the two touching-box searches, `size` is the node's size and `size2` is `getSize(p1x, p1y, p2x, p2y)`, the query box's size. So the same name swaps meaning from one method to the next. That is just where a reader checking a comparison like `p1x + size2 < x` is most likely to go wrong. `c` gives no hint that it is a slot index, and `directional2` hides that it is a per-axis scratch value folded into the main result.

I will rename by role, not by order. `c` becomes `newNodePosition`, since it is the position the new node takes among the children. Where the numbered size is the node's own, it becomes `thisSize`, which matches the `this.getSize()` call beside it. Where it is the query box's, it becomes `boxSize`. `directional2` becomes `localDirectional` everywhere. I could also rename the plain `size` locals, but in the touching-box searches `size` next to `boxSize` already reads clearly as the node's size. In insert, `size` next to `thisSize` reads as the item's size, so I leave those alone to keep the change small. I also keep the structure as it is. The per-axis join-and-clear pattern repeats across methods and could be pulled into a helper, but that would change structure, and this task is meant to leave behaviour exactly as it is.

Edge cases are about not changing meaning by mistake. In insert, the `size < size2` test in the EQUALS fallback must become `size < thisSize`, not a comparison against the item. In the touching-box searches, every `size2` must become `boxSize`, including the west and north offsets, while `x + size` and `y + size` stay on the node's size. The `localDirectional.clear()` calls must stay between the x and y blocks so the axes do not leak into each other. Each renamed local is declared inside its method or else-block, so the new names should not shadow a field. I still want to check that `Node` has no field called `thisSize`, `boxSize` or `newNodePosition`.

Nothing outside these methods should need to change. All the renamed names are locals, and the calls to `locker.newNode`, `insert` and the recursive find methods keep the same arguments in the same order. The existing comments still describe the logic correctly with the new names, so they can stay as they are.

A test for this should pin behaviour, not names. Inserting items that are larger than a node, share its corner and size, or lie in each quadrant should put them in the same child slots as before. The point, touching-box and contained-box queries, with and without a minimum size, should return the same sets as before. Cases where the box size and the node size differ matter most, because that is where a swapped `boxSize` or `thisSize` would show.